The LINQ queries in BoatCharacteristicList name their lambda parameter "cond", which reads as if it were a condition rather than one row of the boat characteristics table. Readers of GetBoats, GetMinCapacity, GetMaxCapacity and GetBoatCapacity have to stop and work out what the parameter stands for. Rename it so each query plainly describes a table entry, with no change in behaviour.

Every query in this class filters and projects boatCharacteristicList through a lambda whose parameter is called "cond". GetBoats filters by boatCategory and orders by cargoCapacity. GetMinCapacity and GetMaxCapacity filter by category and take Min or Max of cargoCapacity. GetBoatCapacity filters by boatName and takes First().cargoCapacity. In every case the parameter is a single BoatCharacteristic row, not a condition, so the name misleads. I'll rename it to "entry" in all of them so the intent reads directly, for example "entry.boatCategory == category". I'm keeping a short generic name rather than something like "boat", because "boat" would clash in meaning with the BoatName parameter called boat in GetBoatCapacity.

This is a pure rename of lambda-local identifiers, so nothing outside these methods is affected and no callers change. Behaviour stays identical, including the documented edge cases. Min and Max still throw on a category with no boats. First still throws for a boat not in the table and returns the first match when names repeat. GetBoats still sorts by capacity ascending. Existing tests should pass unchanged. If any test is added, it should check the category filtering and ordering rather than the rename itself.